In the calendar layout code, the pattern variable used when comparing a day against the backup day is named `backupd`. The name is unclear and looks like a typo. It should read `backup` in both the month grid and the year view, so the code is easier to follow.

There are two places where CalendarLayout checks whether a day is the backup day. One builds the month grid, where it sets IsBackupDay on CalendarDayViewModel. The other builds the year view, where it passes a flag into CalendarYearDayViewModel. Both use the pattern `backupDay is { } backupd && day == backupd`. The trailing "d" adds nothing and reads like a typo, and it sits next to the clearer `picked` used for the selected day. I'll rename the binding to `backup` in both spots. That keeps the two call sites consistent, and the logic stays the same.

I prefer this to pulling out a shared helper. The expressions are one line each, and a helper would hide such a short null-check-and-compare. I still need to confirm that no other local or field called `backup` is in scope at either site, because a clash would either fail to compile or shadow the wrong value. Only this file changes, so there are no other changed files to check for the same spelling. No new test is needed. The existing tests that cover backup-day highlighting in both the month and year layouts should still pass unchanged.